The path for the local level bundle in the world-0 branch of the bundle importer has an empty string literal glued into the middle of it. It does nothing and only makes the line harder to read. Tidy the expression up so the path reads cleanly, and keep the resolved file name exactly the same.

When GeneralSettings.currentWorld is 0, the importer loads the local scene bundle with AssetBundle.LoadFromFile. The path is built from "jar:file://", Application.dataPath, "!/assets/", an empty string "", then "Level " plus ((currentLevel + 1) / 2) + 1 and ".unity3d". The empty literal adds nothing to the result. It looks like a slot once meant for a subfolder prefix, so a reader may wonder whether a directory is missing. I'll just drop it rather than add a named folder constant, because nothing here suggests a subfolder is actually wanted.

Removing "" leaves the concatenated string exactly the same. The integer division, the "Level " text with its trailing space, and the ".unity3d" suffix all stay as they are. The sprite loading from bundleForLocalScenes and the else branch are unaffected. No other code needs to change. If there is a test, it should check that the path for a given currentLevel is byte-for-byte the same as before.